Several box-related controls keep their box GUID in private backing fields with numbered names like boxGuid2, boxGuid3 and boxGuid4. The numbers mean nothing and make the classes look inconsistent. Each field should get the same plain name, so the code reads clearly and is easier to search and maintain.

In this nested class, a private string field called boxGuid4 backs a property through a plain getter and setter. The numeric suffix carries no meaning. I read it as an artifact of the same field being declared in several classes, where the numbers kept the names distinct. The other controls (VelrinexBoxes and the news box class) follow the same pattern with boxGuid2 and boxGuid3. Each field lives in its own class, so the names never clash. I rename them all to boxGuid in one pass. Fixing only this class would leave the set uneven.

The property keeps its name and behaviour, and only the private backing field changes. Nothing outside the class can reach the field. Reflection or serialization by field name could still depend on it, so I should search for that. The change alters no behaviour, so no new test is needed beyond a build and the existing tests passing.